The recognizer interface's text and table methods take a parameter typed as a bare `Image`. The name is ambiguous, because the project also works with SixLabors.ImageSharp images. The methods should plainly take the Tesseract image they are documented to receive ("Объект, скормленный TesseractOCR"), so the interface compiles unambiguously and callers can't confuse the two image types.

In IIdpElementsRecognizer, GetTextElementsByTemplate and GetTableElements each declare a parameter of type `Image`. Which type that resolves to depends on the file's usings. The doc comments say the picture is the object fed to TesseractOCR, so the intended type is TesseractOCR.Evvivio.Image. Elsewhere, ImageCreator now spells out SixLabors.ImageSharp.Image explicitly. That suggests an unqualified `Image` is becoming ambiguous between the two libraries, or could end up bound to the wrong one.

I could add a using alias, but fully qualifying the type at these two parameters is the smallest and clearest fix. It also changes nothing for implementers who already pass the Tesseract image. I still need to check that the implementing class uses the same qualified type, and that callers pass a TesseractOCR.Evvivio.Image, so the signatures keep matching. The method that returns table geometry further down may also take an `Image` and needs a look. A build with both namespaces imported is enough to confirm that the ambiguity is gone.